The tray icon is missing: the Peltato entry sits in the notification area with no picture, or with a blank one. The icon should show the circular Peltato image that the code already renders, so users can find and recognise the app in the tray.

Right now the TaskbarIcon gets IconSource set to the result of MakeCircularIcon, which draws the packaged peltato.png into a 32-pixel square bitmap clipped to a circle. H.NotifyIcon, though, only turns an IconSource into a real tray icon when the source comes from a URI. A bitmap built in memory has no URI, so nothing usable reaches the shell. Changing the property to a pack URI would bring the picture back but lose the circular clip, and I want to keep that rendering. So I will set the control's Icon property directly, handing it a System.Drawing.Icon that I build from the rendered image.

For the conversion I will PNG-encode the BitmapSource into a memory stream, load that stream as a System.Drawing.Bitmap, and call Icon.FromHandle on its GetHicon result. The cast to BitmapSource holds because MakeCircularIcon returns a rendered bitmap. Encoding to PNG should keep the alpha channel, so the area outside the circle stays transparent. The HICON from GetHicon is not freed when the bitmap is disposed. That costs one handle for the life of the app, which I can accept. A good check is that the icon actually appears in the tray and that its corners are transparent.